The list files and Settings.xml are not kept clean. The first save on a fresh install can fail because the Data folder may not exist yet. Settings.xml is created without a named root element. Removing a list entry or a setting does not delete it: an empty element stays behind in the file. Removing from a file that does not exist creates that file instead of reporting anything. I want the first save to work on a clean install, a removed entry to be gone from the file, and a remove on a missing file to fail with a clear message.

CreateFile opens an XmlTextWriter on the target path straight away. Nothing makes sure the folder from GetElementNames exists, so on a fresh install, before anything has been saved, the constructor throws to the caller. I'll create the path from sPath first. For SETTINGS.XML, the start element comes back as an empty string while nodeVal is "CrawlerForm-ddlWeb". A file built from that probably has no proper named root, which makes it awkward to load and to search later. Naming the root "Settings" gives the file a stable root element.

RemoveData has two problems. When the file is missing, it calls CreateFile with the value meant for removal, so a delete can end up writing that value into a new file. Nothing can be removed from a file that does not exist, so it should set strError to say so and return false. The callers are starting to append strErrLog to their message when blnOK is false, so that text will reach the user. Second, both the setting branch and the Item branch call RemoveAll. That strips the children and attributes but leaves an empty element in the file. Empty Items have no ID, so later ID scans pass over them, but they still pile up. I'll use RemoveChild on the parent instead (settingNode for settings, mainNode for Items). Both loops break as soon as bItemFound is set, so changing the collection they walk does no harm.

I won't renumber the remaining IDs. The crawler settings form is moving to finding entries by their stored ID instead of list position, because positions and IDs stop matching after a delete. The doc comment needs to say "removes" and mention the false result for a missing file. Tests should check three things. First, an add into an empty Data folder creates Settings.xml with a root that contains the value. Second, a removed Item is absent from the file, not left empty. Third, a remove on a missing file returns false without creating the file.